SSEnumWindows has two problems. ExecuteEnumChildWindows raises Found for every descendant, but its summary says it visits only the direct children of the given parent. And when a Found handler sets Cancel to stop early, the enumeration is reported as a failure with a Win32 error message. Both should behave as documented.

Today ExecuteEnumChildWindows passes hwndParent straight to EnumChildWindows. That native call walks the whole subtree, so a button inside a panel on the form still reaches OnFoundInner and raises Found. Separately, when a handler sets Cancel, OnFoundInner returns false. The native call then returns false too, and the caller cannot tell that apart from a real failure. It appends a Win32 error and returns false.

I'll keep the native EnumChildWindows and filter inside the callback. A window whose GetAncestor(hWnd, GA_PARENT) differs from the parent being enumerated is skipped. That needs GA_PARENT and a GetAncestor P/Invoke in the native methods class. I'll use GetAncestor rather than GetParent because GetParent can return an owner window. The parent is held in a field, which is reset to zero for EnumWindows, and a cancelled flag records e.Cancel. A cancelled run is then not an error. Tests should check that a nested button is not raised and that a cancelled EnumWindows returns true with no ErrorMessage.